The UI view scripts, such as SinglePVEEnter and its sibling panels, are indented with tabs, while the rest of the C# code is expected to use four-space indentation. The mix makes diffs noisy and alignment inconsistent across editors. Convert these scripts to four-space indentation and leave their behaviour and members exactly as they are.

SinglePVEEnter is a small view component. It sets a static Instance in Awake and exposes setters for the custom name, the stamina number and the match time, plus setMatchState, which toggles matchButton and matching in opposite directions. All of it is indented with tab characters. MultiFightEnter, TeamRoomList and StaminaBuy have the same problem, so I am handling them in one pass instead of file by file. Otherwise the repository stays inconsistent, and any future edit to these files drags whitespace churn into unrelated changes.

The only edit is to replace each leading tab with four spaces, one level per tab. Field declarations, method bodies, signatures and braces stay the same, and I don't reformat anything else. Trailing alignment tabs, like the two before the comment on myRank in MultiFightEnter, are not leading indentation, so I leave them. No test can observe this, because runtime behaviour is identical. The checks are that the project still compiles and that no leading tabs remain in the touched files.